Furgonetka is a courier choice, but the factory that picks a courier implementation has no mapping for it. Any delivery type or request for Furgonetka silently becomes Fake behaviour, so nothing is really shipped. Furgonetka should get its real implementation from both selection paths, like the other couriers.

This file has two switches over Curriers. One resolves the courier from a delivery type and the other from a courier value directly. Both end in fallbacks that return Fake rather than failing. The comments say so: a missing mapping shows up only as Fake behaviour. So a Furgonetka value that is not listed falls through to Fake in either path. I add a Furgonetka case to each switch that builds Interface.Furgonetka, placed the same way as GEIS. That means a plain break in the first switch and a braced block in the second. I do not change the fallback, because other couriers depend on it.

Shipping is now referenced as ixraLio.Parcel.Shipping, so the using static directive here has to point to that namespace. Otherwise the file will not compile. The Furgonetka class itself still needs a look to confirm it exists under Interface. A test should check that both paths return the Furgonetka type and not Fake.